The module-search code in this file carries compiler noise that hides real problems. OpenBackPlaneCom declares a local that nothing uses, so the build warns about it. Every call that changes the UART format during the serial search wraps the data bit, parity and stop bit values in casts that probably do nothing. The same kind of clutter sits in the config-loading code. The warnings and needless casts should go so the build is cleaner and the repeated search blocks are easier to read. The search must keep trying the same formats, in the same order, with the same results.

OpenBackPlaneCom picks a port number from OSPlatform: 0 for platform 1, and 1 for platforms 2 or 3. It then opens that port through IOAPI.uart_Open. Before that, it declares a local short named prt and never reads or writes it again. The compiler warns about an unused variable, and a reader may wonder whether prt was meant to hold the port. It can be deleted, and the method still works through the ref parameter port alone.

The larger part is the long run of search blocks. Each one sets searchedIO.useDataBit, useParity, useStopBit and sometimes useChecksum. It then calls IOAPI.uart_ChangeFormat(port, ...) and asks Protocol.Protocol.GetModuleName for the module name. Each call casts those three fields to byte. The fields are assigned small literals such as 8, 0, 1 and 2. I expect they are already declared as byte, or as a type the uart_ChangeFormat parameters accept without a cast, and in that case the casts are redundant. I will confirm this against the searchedIO field declarations and the uart_ChangeFormat signature before I drop anything. If a field turns out to be int and the parameter is byte, dropping the cast will not compile, and I would keep that cast or change the field's type.

There is one quieter risk to rule out. If uart_ChangeFormat has overloads that take wider types, removing the casts could send the call to a different overload without any compile error. I need to check that the one intended overload is still the one the compiler picks. If there is only one signature and its types match the fields, the calls behave exactly as they do now. The sequence of formats tried does not change either: 8 data bits with parity 0, 2 or 1 and stop bit 1 or 2, with useChecksum 1 in one group and 0 in the later groups.

I could fold the sixteen near-identical blocks into a loop over a table of formats, since the code clearly invites that. I am not doing it here. That restructure changes control flow, the order in which fields are assigned, and where results get recorded, and it deserves its own review. This pass only removes casts and dead declarations, so behavior cannot shift.

The config-loading file gets the same treatment. Init declares idList and an INI named ini, and constructs that ini on configPath without ever using it. Removing the construction drops a file read, or whatever the INI constructor does, that has no effect I can find. I should still glance at the INI constructor to make sure it has no side effect someone relies on. The (Int16) casts around Convert.ToInt16 are pure noise, because that method already returns Int16. The (int) cast on Utility.OSPlatform used as an array index should be fine too, provided OSPlatform is a type that converts to int without a cast, such as short. I will confirm its declaration, since the port selection code compares it with integer literals.

Nothing else should need to change. For testing, the build should complete with the unused-variable warnings for prt and the removed locals gone. A search run against attached modules, or a stubbed IOAPI, should record the same sequence of uart_ChangeFormat arguments for each attempt as the current code does. It should also find the same module IDs. Loading a config file should give the same port, start address, end address and timeout values as it does today.